When a floor has two sacrifice altars and the player skips the first one, the second altar opened in the same visit does not come up properly: its button label (Skip or Sacrifice) and its setup are probably wrong. Every altar should open the same way, however many came before.

OpenSacrificeAltar does all its setup before it reactivates the altar. It calls sacrificeCell.Init with OnSetAllyToSacrificeAltar, calls SetPlace, turns on the button, sets the text's sorting layer, starts the "Idle" animation and toggles the cells. Only the last line activates sacrificeAltar. On the first opening this may go unnoticed. Skipping closes the altar, though, so on the second opening all of that runs while the parent is inactive. The label callback, the animation start and any component setup probably do not take effect on an inactive hierarchy.

The fix is to activate sacrificeAltar and sacrificeButton first, before the raycast blocker and the cell init, so everything after runs on live objects. I prefer this to re-applying the state after activation, because it keeps one order for every opening.

The existing test should then cover the second-opening case. It builds a floor with altars at (5,3) and (6,3), clicks the first, clicks Sacrifice with no minion to skip it, waits 30 frames, and clicks the second. It then checks the label still reads "Skip" and switches to "Sacrifice" once a minion is placed.